The gameplay and menu scripts are hard to read. Simple statements are buried under stacked casts and extra parentheses. Examples include checks for whether a Controller object exists, GetComponent calls that are cast back to the type they already return, and negative literals wrapped in brackets. This makes the scripts tedious to review and easy to misread when touching game-over, shop or leaderboard logic. I want these scripts rewritten in plain, idiomatic Unity C#. Behaviour must stay exactly as it is: the same checks, positions, tweens, sounds and saved values.

In ControllerLivello, nearly every expression carries layers of redundant conversion. The Controller presence check casts the result of FindGameObjectWithTag to UnityEngine.Object and then to bool. The lookup casts the found object to GameObject before calling GetComponent. Giusto casts the result of the generic GetComponent<AudioSource>() through Component and back to AudioSource. Perso tests this.controller through the same Object-then-bool route. Literals like -1, -10 and -200 sit in their own parentheses. None of this changes what runs; it only hides the intent.

The simplification rests on a few language facts. UnityEngine.Object has an implicit conversion to bool that performs Unity's destroyed-or-null check, and both GameObject and a MonoBehaviour like Controller derive from it. So writing the object directly in the condition invokes the same operator the explicit cast did. FindGameObjectWithTag already returns a GameObject. GetComponent<AudioSource>() already returns AudioSource, so those casts are identities. The non-generic GetComponent(typeof(...)) returns Component, so the casts to Controller and RectTransform must stay; I keep them. For overlayPerso and sfondo, dropping the cast to Component before calling GetComponent or gameObject is only equivalent if their declared types are Component subclasses. That is probably the case, since the old code could cast them that way, but I still need to check the field declarations.

The one spot needing real care is the heart tween in Sbagliato. The explicit cast of the new Vector2 to Vector3 currently goes away, and LeanTween.move receives a Vector2 directly. Unity converts Vector2 to Vector3 implicitly with z set to zero, which is what the explicit cast produced. Still, LeanTween has several move overloads. I need to confirm that a RectTransform with a Vector2 argument still binds to the same overload, or at least to one with identical behaviour, rather than something that treats the value differently. SendMessage with -1 boxes the same int as before. The Vector3(-10, 0, 0) pool positions are numerically identical.

I am not introducing a cached lookup or a helper to find the Controller, although the repeated FindGameObjectWithTag call suggests one. Calling it twice is existing behaviour. Changing when or how often the lookup happens is a separate decision and does not belong in a pure readability pass. Likewise, I leave the comments about interstitial thresholds, skins and the background tween guard untouched, because the logic they describe does not move.

The same patterns appear in the shop scripts for arrows and lives, SubmitScore, Overlay, LocalizedText and GestoreLeaderboard, so I clean them the same way for consistency. In GestoreLeaderboard the casts of pulsanti entries to Selectable are identities only if the array's element type already exposes interactable. That is probably a Button or Selectable array, and I need to confirm it. The Destroy call receives a GameObject, which is already a UnityEngine.Object.

Since behaviour must not change, the first check is that everything compiles without new overload ambiguities. Beyond that, a test should run a level both with and without an object tagged Controller. Without it, the skins keep their inspector values, nothing is ranked, and Perso skips the counters and the interstitial. With it, contaPartite and lastScoreUltimo update as before. It should also confirm that a wrong answer slides the current heart to y of -200 and that spawned arrows first appear at x of -10.